Map6 and Map8 load as the bare battle template. They are missing their own scripted content: Map6's raids and barbarian tower, and Map8's fate rolls, caravan route and night torches. Those maps should play with that content.

The "show" command's root listing should also find every active top-level object, including ones kept across scene loads, without a separate hook in the scene builder.

Right now every map scene in Assets.MapScenes is registered with Battle.BuildMap as its builder, so all maps get the same template. Map6 and Map8 need additions on top of it. I'll keep one loop and wrap the builder in a lambda that calls Battle.BuildMap and then the new per-map step, passing the scene name so maps without a script are left alone. Capturing `map` inside the lambda is fine because C# foreach gives each iteration its own variable. A test should load Map6 and Map8 and check that their script objects exist. It should also check that another map gets nothing extra.

Persistent() uses FindObjectsOfType<Transform>(false) and takes each result's root. It was only used for the show command's listing. That listing now queries parentless Transforms directly, which is probably what lets the indexed path lookup in Find share the same idea of a root. Once the listing changes, Persistent has no caller and goes away. I still need to check whether its usings (System.Linq for Select) are used anywhere else in this file.